Under Mono, clicking Next in the proof wizard fails. The step that stops any music preview calls winmm, which does not exist there, so the call throws. Without a preview playing, the wizard should simply carry on to its next step on Mono, as it does on Windows.

When btnNext_Click runs, it first sends "close song" through mciSendString to stop any preview that Play started. On Windows, closing an alias that is not open does nothing harmful. Under Mono there is no winmm, so the P/Invoke throws before any of the handler's real work happens, including the Tag = "End" test and the export path. playMusic already ignores this same failure. I follow that rule here and wrap this one call in a Try with an empty Catch, so the rest of the handler stays exactly as it is.

I choose this over checking the platform first because it matches playMusic and keeps the Windows behaviour the same. The catch is broad, and that is acceptable because this call only stops a preview. Other mciSendString call sites probably need the same look. A test is hard to write because the call goes through a form button. At most, a Mono run should show that Next moves on without an exception.